The Statistics graph helpers still rely on the tools interfaces and the UsageMetric model from the FendeVan.Shared namespaces. Those types now belong under FendeVan.Core. This helper should use the Core versions so the Core workflows no longer depend on Shared for them, and it should build and behave the same as before.

Right now this graph helper imports FendeVan.Shared.Tools.Interfaces. It also materialises its raw SQL result with dbContext.SqlQuery<Shared.Models.UsageMetric>, counting one row per usage event for each product code. The tools interfaces and UsageMetric are moving into Core, so these references need to point at FendeVan.Core.Tools.Interfaces and Core.Models.UsageMetric. The sibling graph helper that averages metrics per policy needs the same two edits. Many other Core workflow files also need their Shared.Models.Constants, Shared.Tools.Interfaces and similar usings switched to Core.

I am keeping the namespace-qualified Core.Models.UsageMetric instead of relying on the existing FendeVan.Core.Models using. Keeping the qualifier probably avoids ambiguity if another UsageMetric is still in scope. SqlQuery maps columns by property name, so the Core UsageMetric probably needs the same property names and types as before, PolicyId and UsageMetricTypeNew at least. A test should confirm that the counts per product code stay the same for the same query results.